When parsing a display address such as a quoted name followed by an address in angle brackets, the local that holds the position of "<" is called just indexOf. That name says nothing about what it marks. A clearer name is wanted so the split is easier to follow, with parsing behaviour unchanged.

Right now the code looks for "<" in displayAddress and keeps that position in a local named indexOf. If the character is found, alias is the text before it, trimmed of spaces and double quotes. address is the text after it, trimmed of '<', '>' and spaces. The name indexOf only repeats the method call that produced the value. A reader has to look back at the call to learn it is the position of the opening angle bracket, and it is used twice in that branch.

I'll rename it to openBracketIndex and update every use in the branch. I'm keeping this a pure rename and not reworking how alias and address are split, so that readability is the only thing that changes. The variable is local, so nothing outside this method needs to change. Existing tests of this parsing should pass as they are. If coverage is thin, a test should check the alias and address for a quoted name with a bracketed address, and for input with no "<" at all.